When a player has already collected some treasures and the map blips are drawn again, the remaining treasures get mixed up. Skipped treasures collapse into a single missing slot, so the blip list comes up short of seven. Reaching a later treasure then marks the wrong one as found. Each treasure should always stay tied to its own saved flag, however many were already collected. Otherwise progress is lost or misrecorded between sessions.

At draw time, each of blip1 to blip7 is created only if its has flag is false; otherwise it stays null. All seven go through AddBlip, which appends only when the list does not already contain the value. Distinct blips pass that check, but a null does not once one null is in the list. The first collected treasure leaves a null placeholder, and any later collected ones are dropped entirely. Every blip after the second gap then sits at a shifted position. In the distance loop, index comes from blips.IndexOf(b), and HasBeenToTreasure maps positions 0 to 6 onto has1 to has7. A shift therefore sets the wrong flag and removes the wrong treasure.

The straightforward fix is to let null through unconditionally in AddBlip while keeping the duplicate check for real blips. The list then always keeps one slot per treasure, in order. I prefer this over reworking the index mapping or storing the treasure number on each blip, because the position-based scheme already works once slots stay fixed. For a real blip, IndexOf still returns its own slot, since the blips are distinct objects. The loop probably skips null entries before reading Position, but I should confirm that. With several nulls now present, a null reaching IndexOf would always return the first one. The comments describing the old shorter-list behaviour need updating too. A test should set, say, has2 and has4 true and check that the list holds seven entries. Reaching treasure five should then set has5 and no other flag.